Under Mono, turning the mouse wheel over the before, after or fusion picture does nothing. The wheel never reaches a picture, so zooming a picture by wheel is broken there. Wheel turns over each picture should reach that picture's handler, and the tests should exercise the same path Mono does.

Today the view subscribes to MouseWheel on each PictureBox, and the test helper Wheel fakes a turn by invoking OnMouseWheel directly on the chosen picture. That test passes no matter how Mono routes the wheel. Mono sends the wheel to the control with the focus, which a picture never has, and that control passes it up to the form. The per-picture subscriptions therefore never fire. The form is moving to override OnMouseWheel and pick the picture from the cursor position: it converts MousePosition to client coordinates and checks each picture's Bounds. The event's own X and Y can't be trusted for this, since under Mono they are not in the form's coordinates.

So the helper has to copy what Mono does. It puts Cursor.Position over the centre of the chosen picture, using PointToScreen. Then it invokes OnMouseWheel on the form itself rather than on the PictureBox. The 10,10 coordinates in the MouseEventArgs stay as they are, because the form ignores them. The tests that use Wheel should then pin down that the wheel over each picture reaches that picture's handler.